Sending a request whose string body has a content type with parameters, such as a charset or boundary, fails instead of going out. A byte-array body silently drops the caller's content type. Both body kinds should honour the given Content-Type header, so servers parse them correctly.

Right now a string body is built with the StringContent constructor that takes a media type. That argument only accepts a bare media type. A value like "application/json; charset=utf-8" is rejected, so any caller passing parameters gets an exception rather than a request. A byte-array body is built as ByteArrayContent, and contentType is never applied to it. The server then sees no Content-Type at all. When contentType is null, the string path still falls back to "application/x-www-form-urlencoded".

For strings, I'll parse contentType into a MediaTypeHeaderValue and set it on the content headers. That keeps every parameter. If the caller gave no charset, I fill in UTF-8, since the body is encoded as UTF-8. A charset the caller did give is kept even if it disagrees with the encoding. A malformed string will still make the parse throw. For bytes, I'll add the header without validation only when contentType is not null. Tests should check that parameters survive, that a missing charset becomes utf-8, and that byte bodies carry the given type.